Saving edits to department records goes wrong: the generated UPDATE for T_E_Sys_Department writes values into the wrong columns and matches the wrong row. Department saves need to update the intended row, writing IsDel, DeptFlag, Remark, DeptType, DeptDuty and DeptName from their matching fields.

For DataSetType.DepartmentData with BuilderCommandType.Update, this code replaces only the text of the command DAC has already built. The parameter objects stay as DAC created them. The current text uses @p1 through @p7 in sequence, as if the parameters were created in the order of my SET clause. They are not. DAC builds them from DEPARTMENT_SELECT_COMMAND: @p1 to @p11 hold the current values of the selected columns in select order, and @p12 holds the original DeptID. So the SET columns pick up unrelated values, and the WHERE clause compares DeptID against a non-key value.

Rebuilding the parameter collection would be more invasive. I'll keep the text swap and point each column at DAC's name instead: DeptName @p5, DeptType @p6, DeptFlag @p7, DeptDuty @p8, Remark @p10, IsDel @p11, and WHERE DeptID = @p12. The old comment describing the names as sequential is wrong, so I'll replace it.

This mapping depends on the column order in DEPARTMENT_SELECT_COMMAND, which I still need to check. Any change to that select breaks the mapping. A test should save an edited department and confirm that each column and the matched row are correct.